The admin controllers each fetch the signed-in user with getLoginUser() into a local variable, but every action names it differently: data in the blog Create action, m in ViewCustomer, u in the package Edit and AnalyticsSummary actions, and so on. The permission-check block that follows is the same in each, yet the names make it hard to compare copies or spot one that has drifted. I want that local named the same, descriptively, in every admin action, with behaviour unchanged: same redirects, same ViewBag values, same order of checks.

In Create, the current code stores getLoginUser() in a variable called data. If it is non-null and the LoginType is userType.admin, it sets LoginType, DisplayName, Image and every management flag on the ViewBag to true. If the LoginType is userType.staff, it first redirects an inactive user to LogOut on Account and a user without BlogsManagement to Index on Home, both with an empty area. Only after that does it copy DisplayName and ImageUrl and set each ViewBag flag to true when the matching permission is on. Every other admin action I'm touching has the same shape, but the variable is called data, m or u depending on who wrote it. Apart from the per-action permission check, that is all that differs, and the names get in the way of reading the copies side by side.

I'm choosing a rename over pulling the block into a shared helper on the base controller. A helper would cut the duplication, but it would also change control flow. The early returns carry a different permission check per action: BlogsManagement here, CustomerManagement for customers, PackageManagement for packages, and none beyond IsActive in AnalyticsSummary. A helper would need to return an ActionResult or signal a redirect, and that is a bigger change than I want while the behaviour is still not pinned by tests. A consistent name like loginUser is the first step, and it makes a later extraction easy to check by eye. I'm keeping the declaration style each file already uses, so some stay var and some stay ApplicationUser.

The edge cases stay exactly as they are. A null user still falls through to the login path. An inactive staff member is still logged out before any ViewBag entry is set. A permission that is off still leaves its ViewBag entry unset rather than false, and the existing comments about that must stay correct after the rename. Because this is a pure rename inside method scope, I have to make sure loginUser doesn't shadow or clash with any field or parameter of that name in each controller. In AnalyticsSummary I'm also tidying the misspelled leading comment while I'm there. The other admin actions that use the same pattern need the same treatment in the same pass, so the naming is uniform.

Tests should confirm nothing observable moves. For Create, that means: null user goes to login, admin gets all flags true, inactive staff redirects to LogOut, staff without BlogsManagement redirects to Home Index, and staff with partial permissions get only those ViewBag flags set while the rest stay null.